Two comments in the slot-cancellation logic for unit and card slots point only at opaque ticket numbers. A reader cannot tell why a slot's start time is pulled up to the current timestamp. The comments should instead explain the intent in plain words, so future maintainers understand and keep the behaviour.

In both the unit slot and card slot paths, the code reads the slot's completionTime and startTime. If the start time is earlier than GVar.Instance.timestamp, it replaces it with the timestamp. Then it computes timeSpanToReduce as completion minus that adjusted start. The effect is that a slot already in progress gives back only its remaining time, not its full duration. The comments above each clamp only say "fix for" and list ticket identifiers, which says nothing to someone reading the code.

I'll put the same one-line explanation on both sites, because the logic is identical and matching wording makes that plain. I'm not changing the behaviour. The clamp itself stays as is, so this is comment-only and needs no new test.